When a user picks a different channel, a loaded extension's channel-specific data stays on the old channel. It only needs to follow SelectedChannel once the extension is actually set up. For devices that have an application object, that setup happens after the device is chosen. For devices without one, it has already happened by load time. Both kinds of device need to stay in sync, or the values shown and written are for the wrong channel.

Right now the constructor stores the dispatcher service and builds the Write and CommonWrite commands, which act on the loaded extension using SelectedChannel or channel 0. Nothing connects an extension's DataExtension to SelectedChannelChanged, so its per-channel state never moves. The timing also varies by device. With DeviceHasAnApplicationObject the extension's ExtensionInitialized fires later. Without it, the extension is ready when it loads. I'll handle this from _extensionsManager.ExtensionLoaded. If the device has an application object, I attach a one-shot ExtensionInitialized handler that unsubscribes itself. Otherwise I call that same handler directly. The handler resolves DataExtension optionally from the ExtensionBase LifetimeScope and subscribes it by ref to SelectedChannelChanged.

There are a few edge cases. A null extension returns early. A sender that isn't an ExtensionBase, or has no scope or no DataExtension, is skipped. The direct call still runs the unsubscribe, which is harmless. DataExtension.SubscribeTo taking the event by ref probably needs to be added elsewhere, and I still need to check how it behaves there. Tests should cover both device kinds: changing SelectedChannel after load or initialization should update the DataExtension, and a second initialization should not subscribe it twice.